The text manager in our resource library is hard to read because its locals have unclear or misleading names. In the load paths, a variable named for the cache also holds text read from a resource asset. Init uses a cryptic success flag. UpdateMe captures a result that nothing ever reads. The token replacement loop also passes each result through a pointless intermediate. I want this file tidied so the names say what the values really are and the dead locals are gone. Behaviour must stay exactly as it is today. The same cleanup is being done across the other resource classes.

Right now Init calls Load(locale), keeps the result in a local named succ, and then sets this.locale. If the result is false it logs an error and loads defaultLocale. Load and LoadAsync both begin with ReadLocalizationFromCache(locale) and store the result in fromCache. When that is null, they load the "Texts/Texts_" + locale TextAsset and overwrite fromCache with textAsset.text, or log a failure. Parse is called only when the value is non-null. So by the end, fromCache often holds text that never came from the cache. That is the misleading part. The value is simply the localization text, whatever its source, so I'll call it text in both methods.

In Init I'll rename succ to loaded. The control flow stays the same: this.locale is still set whether or not loading fell back, as the existing comment says, and the fallback to defaultLocale still happens only when the first load fails. In the token loop, each pass assigns res.Replace(...) to tokenized and then copies it into res. I'll assign straight to res. The pair stepping (i starting at 1, stepping by 2, with the name at i - 1) does not change, so an odd trailing name is still ignored.

UpdateMe declares succ, and the lambda passed to LoadAsync writes into it, but nothing reads it. The parameter is an Action<bool> and LoadAsync always calls onFinished, so I can't pass null without risking a null call. I could rewrite LoadAsync to make the callback optional, but that would change its contract just to remove one local. A no-op lambda that ignores the result keeps LoadAsync untouched and makes it clear that UpdateMe does not care about the result. Whether some caller of UpdateMe ought to react to a failed reload is a separate question, and I'll leave it alone.

The other resource classes get the same kind of cleanup: clearer locals, dropped unused variables, and a removed unused using. None of that touches this file's public surface. The signatures of Load, LoadAsync and UpdateMe stay the same. No new tests should be needed, but existing coverage should still show three things: Init falls back to the default locale when the requested one is missing, Load gives the same true or false for cached text versus asset text, and token replacement still substitutes {*n*}-style pairs and ignores an odd trailing name.